When Business Central purchase invoices are synced, the count of processed lines is sometimes wrong. If an invoice throws partway through, its count is not cleared, and the next invoice starts with the leftover successes already counted. A line whose save to the OrderDetails table fails is also counted as processed, even though its returned line number was never stored. The count should cover only lines that were created and stored for the current invoice. The sales invoice and sales credit sync need the same fix.

The purchase invoice loop keeps iPILineCount in a variable shared across all invoices. For each line with a blank ExternalLineNumber it posts to Business Central. On success it increments the counter and only then writes the returned LineNumber to the row and calls SaveAsync. The counter goes back to zero only at the end of the try block. The existing comment says so directly: if the order block throws before that point, the outer catch skips the reset. The leftover successes then inflate the next order's total. Separately, a line whose SaveAsync throws has already been counted, even though its line number was never stored and a later run will send it again.

I'll make two small changes. First, reset iPILineCount at the start of each order's try block. That covers the throw path no matter where the exception happens, and it is simpler than adding a reset in the catch or wrapping the loop in a finally. I'll keep the reset at the end as well and update its comment. Second, move the increment to just after SaveAsync, so only lines that were created in BC and also stored are counted. The inner per-line catch still handles save failures, and now such a line is simply not counted.

The sales invoice sync (processedlines) and the sales credit sync (intNumberOfLinesProcessed) have the same pattern, so I'll fix them the same way. Tests should check that an order which throws mid-loop does not carry its count into the next order, and that a line whose SaveAsync throws is not included in the count.